The Black Widow grappling line's cable can be left hanging in the scene. This happens when the grapple component stops updating before it runs its own cleanup, for example when it is disabled or its owner goes idle. The cable should always disappear no later than the moment the line's lifetime ends, so stray lines don't pile up.

Right now the setup method builds the cable as a child GameObject holding a LineRenderer, named "Marvel_Widow_FiniteGrapplingCable". Then it launches the hook through owner.Bite.Launch. If the hook fails, it calls Stop. After that, removing the cable depends on this component continuing to step and eventually reaching its own teardown. If the component stops ticking partway, nothing destroys the cable object. The line has a known end time, `end`, so the cable can be given a self-contained expiry.

I'll attach a WidowTimedObject to the cable GameObject and set its End to that same `end`. This works as a backstop, not a replacement: the normal path through Stop still tears the cable down earlier when things behave. I'm assuming WidowTimedObject destroys its own GameObject once End passes; I should confirm that. I should also check that it does nothing harmful if Stop has already destroyed the cable, and that it uses the same time base as `end`.

A test should disable the grapple component right after setup, advance time past `end`, and assert that the cable object is gone. A second test should check the normal Stop path, so it doesn't double-destroy or log errors.